When a fit expression contains "tov", the expression is lowercased and transform output reference names are swapped for their values. Two things go wrong. Estimate names written in mixed case no longer match the coefficients of the lowercased expression. A reference name that is a substring of a longer one can corrupt the longer name before it gets replaced. Substitution should leave estimates matching and every reference name intact.

When settings.Method.Expression contains a tov reference, the code lowercases the whole expression and passes it to ReplaceTovToValue. The estimates array is then read as it is. A user who names a coefficient "A" gets "a" in the expression but still has "A" on the estimate, so the fit probably can't link the two. The fix is to lowercase every non-null estimate name inside the same branch. That keeps the expression and its estimates in step, and it does nothing when no substitution happens. I'll treat a null Estimate array as empty, as the code already does below.

ReplaceTovToValue loops over TransformOutputVariables in list order and does plain substring Contains/Replace. If "x" comes before "x2", it rewrites part of "x2" first. Matching whole tokens would need a tokenizer, so the smaller fix is to order by ReferenceName.Length, longest first. Equal lengths can't contain one another unless they are the same name. The other substitution routine has the same ordering flaw and needs the same change. Tests should pin two things: mixed-case estimate names end up lowercase after substitution, and with a short name listed before a longer name that contains it, the longer name gets its own value.